Typing into the expanded web browser popup doesn't work right. Characters never reach the page, because the popup handles every key itself. Key presses also arrive without Shift, Ctrl or Alt state. The popup should deliver keys and typed characters, with modifiers, the same way the main window does.

Today the popup's PreviewKeyDown sends only the virtual-key code and marks the event handled. Text is meant to come from a separate TextInput handler that forwards each character. But a key handled in PreviewKeyDown raises no TextInput, so that handler probably never fires and no characters reach the page. Modifiers aren't passed with the key either. The main window already does this properly with GetCharFromKey, which uses GetKeyboardState and ToUnicode so Shift and Caps apply, and with GetCefModifiers. Rather than copy them, I'll widen both from private to internal so the popup can call them.

In the popup's key-down I'll resolve Key.System to SystemKey, get the modifiers once, and send the key with them. If GetCharFromKey returns a character, I'll send it with the same modifiers. Then I'll drop the TextInput handler. Key-up stays as it is, sending only the code. Tests should check that shifted letters arrive uppercase and that Tab and the arrows still move within the page.